The catalogue tests destroy a developer's real catalogue database. Teardown deletes the file at CataloguePath no matter what was there before. Setup copies the test database there without overwriting, so it fails if a catalogue already exists. Setup also does not make sure the file is gone when a test runs without a database. Running the suite on a machine with DIALux and the plug-in installed should leave that machine's catalogue exactly as it was. Each test should also start from a known state.

The fixture already records some machine state at construction so it can restore it later: whether the PlugIns folder and the error-log folder existed, and the error log's length. It does not do the same for the catalogue file itself. In teardown it calls File.Delete(CataloguePath) unconditionally, so any catalogue a user had before the run is lost. In setup, the withDatabase branch uses File.Copy(DbPath, CataloguePath) without overwrite, which throws if a file is already there. The other branch does nothing, so a leftover catalogue can leak into a test that expects none.

I'll follow the existing pattern and capture the file's bytes in a readonly field initialised next to _hadPlugInsFolder. If the file is absent, the field is null. Teardown then writes those bytes back, or deletes the file when there was nothing before. Taking a byte snapshot is simpler than renaming the file into _temp, which teardown deletes. It is also simpler than a separate backup path that could be orphaned. The catalogue is probably small enough to keep in memory.

Because the original is now saved, setup is free to clobber the file. The copy passes overwrite true. The no-database path deletes CataloguePath, which is a no-op when the file is missing. One edge case remains: if the catalogue's parent folder did not exist, teardown only deletes the file. The existing PlugInsFolder cleanup should handle that, but it's worth a look. A test should pre-seed a catalogue, run both the with-database and without-database variants, and check that the original bytes come back afterwards.